The expense line item template still looks up its styles and converters through a captured chain of parent elements before checking application resources. The page now builds its list in code and creates this template with no parent context. Resource lookup should use application resources only, so every cell resolves the same way.

Right now FindResource walks parentValues in order and returns the value from the first VisualElement whose non-null Resources holds the key. Only after that does it try Application.Current.Resources. If neither has the key, it throws KeyNotFoundException. The page now creates the item template directly with new bz().LoadDataTemplate, and its other views read Application.Current.Resources themselves. So the parent chain is probably empty or meaningless here. I could leave the loop in, since it already guards against null, but then a key defined on some unrelated ancestor could still win. I would rather make application resources the single source and state that contract in the comment.

The fatal behaviour stays: a missing key, or a null Application.Current, still throws. So every style and converter the template names must exist at application level before the first cell is built. I should check whether parentValues has any other readers, because it may now be dead. A test should check three things: a key that exists only in application resources resolves, a key defined only on a parent element now throws, and an unknown key throws with the "StaticResource not found for key" message.